Broly's grab skills hard-code their damage coefficients as bare numbers. The grabbed-target hit in this attack uses 6, and the slam uses 8. The blast volley also repeats its multiplier. Tuning means hunting down each literal, and descriptions or balance values can drift out of sync. I want the grab damage multipliers to live in one shared place so they stay consistent and are easy to adjust.

This state damages grabbed bodies once. The hit fires when `fixedAge` reaches `m_animDuration * AttackHitTimeScaled`, and `m_hasDamaged` guards it so it happens only once. The call is `BrolyGrabUtil.DamageGrabbedBodies` with a literal 6f coefficient. The slam state passes its own literal 8f, twice: once for grabbed bodies and once for the area `ColliderDamage`. Nothing ties these numbers together, so changing one risks mismatched values. I'll put named multipliers on `BrolyGrabUtil`, since that is already the shared helper every grab state calls. That beats a per-state constant, which would leave the values scattered again. Here I swap 6f for `BrolyGrabUtil.AttackDamageMult` and leave the timing and the final `true` argument alone.

The constant needs to be added to `BrolyGrabUtil` with the same value, 6. The comment above the hit still says 6, which stays accurate only while the constant holds 6. A test or quick in-game check should confirm that the grabbed-target damage still equals `damageStat` times 6.